When a geoid grid is already within the size limit, splitting it copies or moves the file into the output folder but returns the original path. When the file was moved, that path no longer exists. Callers expect paths to the files in the output folder.

Right now, in the under-limit branch of the base parser, a file no bigger than maxFileSizeBytes is copied or moved into outputDirectory when it lives elsewhere. Either way it returns [GeoidFilePath]. With deleteOriginalGeoid set, File.Move leaves nothing at that path. Even after a copy, the caller gets the source location instead of the output copy, which contradicts what split tiles return. I'll track an outputFilePath that starts as GeoidFilePath and becomes the combined output path only when the directories differ. That way the case where the file already sits in outputDirectory still returns the same path without touching it. The IIsgParser doc comment also has to change, since it promises the original path.

The test should parse a small grid and split it with a limit equal to its own length, which exercises the <= boundary. It should use a fresh temp folder and no deletion, then assert that the single returned path is the file's name combined with that folder and that the file exists there. It should clean up both the grid and the folder afterwards.